When the installer engine reports an error or warning that needs the user to decide, the test UI shows a message box whose buttons often don't match what the engine asked for. It shows no icon, and it always tells the engine to continue, whatever the user clicked. As a result, choices like Retry, Ignore or Cancel are lost. Separately, when planning fails, the busy flag clears but the window never moves to a failed state. The prompt should honour the engine's requested buttons and icon and return the user's real answer, and a failed plan should be visible in the UI.

Today the error/warning branch of the message handler casts DisplayParameters straight to the WPF MessageBoxButton enum. Then it hard-codes Result.Continue. DisplayParameters carries Win32 message box flags: the low four bits select the button set and the next four the icon. WPF's MessageBoxButton only defines a few of the button values and has no notion of the icon bits, so anything richer is misread. Worse, the return value of Show is thrown away. I want to mask DisplayParameters with 0xF for the buttons and 0xF0 for the icon. I'll pass those to System.Windows.Forms.MessageBox.Show, whose MessageBoxButtons and MessageBoxIcon enums use the Win32 numeric values. Its DialogResult also lines up numerically with the engine's Result, so I can cast it directly into args.Arguments.Result. Staying with WPF would mean writing mapping tables for buttons, icons and results, with gaps where WPF has no equivalent. The branch still returns early, so the base handler and cancel check stay skipped as before.

In OnPlanComplete, a negative status or a missing engine currently just clears InstallData.IsBusy. I'll keep that. When the args are valid, I'll also call SetState with PLANNED and the failed status, which the comment implies moves the window to the failed state. Whether SetState really routes a negative status to failure still needs a look. I guard with IsValid so invalid args don't trigger a state change.

Tests should pin down a few things. Button-set and icon flags should reach the dialog as requested. The user's pick, such as Retry, Ignore or Cancel, should come back as the matching Result. A negative plan status should clear busy and put the window in the failed state without starting apply.